The filter-adding code uses vague local names like tempStr, which makes it harder to follow. The filter's extra arguments should have a name that says what they are. Behaviour must stay exactly the same: same keying, same messages, same logging. Only readability should improve.

In the filter-add routine, the first two entries of args are taken as trigger and type and then removed. Any remaining entries are joined with ", " into a local called tempStr. That string is then either written to an existing item's args, when trigger and type both match, or stored in a new FilterItem. The name hides what the value is. It is the filter's argument string, for example the room number that a later branch parses with ushort.TryParse. So I will rename it to arguments everywhere it is used in that method.

This is a pure rename. The join, the empty default, the FindIndex keying and the print and log calls stay the same. I'm doing the same kind of cleanup in nearby managers, such as adminX becoming adminname. No test needs to change. An existing check that re-adding the same trigger and type replaces args should still pass.